When a purchase order is accepted in the orders window with a supplier, customer and salesperson filled in but no products captured, the program should refuse it. It should show the message "Debe contener productos la orden de compra…" and save nothing to the order header table. Without that check, empty orders can end up recorded, so this behaviour needs to be enforced and kept covered by a regression test.

The new test drives the real UI. It creates a fresh supplier in AVI010PRV and puts customer 935 into AVI023CLI. It then opens TerProPedidos from the main menu and presses btnAgregar to get frmPedido. In that form it types the supplier, sets tbCliente to "935" and tbVendedor to "0", and sends an empty entry through tbCaptura, which probably acts as accepting the order. Whether the form's accept path already refuses an order with no product lines, or can write a PedidosE header with nothing under it, still needs a look in the order form code. If the check is missing, it belongs right before the save and must stop the insert entirely. A warning after the header is written is not enough.

The test should pin down two things. First, exactly one message is shown, and it starts with "Debe contener productos la orden de compra", which is captured through ContestadorDeMensajes. I use StartsWith so the tail of the wording can change. Second, PedidosE has zero rows for this supplier. Creating a new supplier with LAST_INSERT_ID keeps that count isolated from other tests. Using REPLACE INTO for the customer keeps the test repeatable. The form is closed inside the callback, and the MDI is disposed at the end so no windows leak into the next test.